Several character-detail enums have no explicit values: the total playtime, soldier-commander count and new-bounty repeat count all come out as 0. Every GetCharDetail call through them reads the same wrong slot, and the bounty screens disagree with the reset dialog. The soldier costume-unique index is also hard-coded apart from the soldier sub-data table. Each name should read the detail or sub-data slot it means, on the same scale as the game's detail and sub-data types.

Right now `CharDetailFlag.CDF_TOTAL_PLAYTIME`, `eCHAR_DETAIL_COLUMN.eCDC_NEWBOUNTYHUNT_REPEAT_COUNT` and `eCHAR_DETAIL_TYPE.SOLDIER_COMMANDER_COUNT` are each the only member of their enum. With no value given, each is 0, so all three ask GetCharDetail for detail 0. They belong on `GAME.eCHAR_DETAIL`'s scale, which is also being pinned to real numbers now. Playtime is 12 and the soldier-commander count is 11. The new-bounty repeat count must be 39, the same detail the bounty reset dialog counts, otherwise the two screens show different reset counts. I document each enum as being on that scale so the next reader knows where the numbers come from.

`eSolSubData0.SSDCUT_INVEN_COSTUME_UNIQUE` is a literal 6. That matched the old layout of `GAME.eSOL_SUBDATA`, but that enum is being renumbered, and its notes now put the costume unique elsewhere (probably 9). I could swap in a new literal. Aliasing it to `GAME.eSOL_SUBDATA.COSTUME_CURRENT_UNIQUE` is better: the two can't drift apart again, and the doc comment shrinks to saying so.

Related constants move with this. `DETAIL.CHAR_BABEL_MAXFLOOR_REWARD` is 31, which the detail notes give as the free job change, so it needs 13 instead. Any other caller that casts these enums or hard-codes 6 for the costume still needs a look.

A test should pin the slots. Setting detail 12, 11 and 39 should read back through the playtime, commander-count and bounty-repeat names. Reading the costume unique through `eSolSubData0` should hit the same index as `GAME.eSOL_SUBDATA`'s costume name.